When the game client's API calls fail, players see nothing helpful: a rejected login or a rejected registration should read as plain, actionable text rather than raw server output. A known error code should become a friendly sentence, such as "Wrong callsign or password." for bad credentials. Validation failures should list each field with its messages. An empty response should fall back to the HTTP status. The client also needs the player's id, taken from the subject of the token it receives. Both behaviours should be covered by fast tests that do not need a running scene.

Right now the client UI test class only exercises Godot screens. It builds a SceneTree, adds a PostRaidScreen or a LoginScreen, and inspects the Labels, LineEdits and Buttons. Those tests are worth keeping. But nothing pins down how the API client turns a server problem response into text the player can act on, or how it learns which player is logged in. The screens can only be as clear as the strings they are handed, so that translation is where I want coverage.

I plan to make both pieces pure static helpers on ApiClient. ProblemText takes the parsed JSON body, which may be null, plus the status code. JwtSubject takes the raw token string. I could have tested through a real or faked HTTP round trip, but that drags in networking and probably the Godot runtime for no gain. The interesting logic is plain string and JSON handling, and it can be checked directly.

The cases a test has to fix are these. A body whose "code" is invalid_credentials gives "Wrong callsign or password." at 401, so a known code wins over the server's "detail" field. A body with a "title" and an "errors" object gives the title, then a newline, then one bullet line per field. Each line reads "• Name: too short; taken", with the field's messages joined by "; ". A null body falls back to "HTTP 502". For the token, the payload segment is base64url with the padding stripped and '+' and '/' swapped for '-' and '_'. The helper must undo that before parsing and return the "sub" value, "3f2a" in the test. A string that is not a three-part token, like "not-a-token", returns null rather than throwing. The code that calls the login and register endpoints will probably need to use these helpers, and I still need to check where it currently builds its error strings.

Because this file will be about the API client, I am moving the two Godot screen tests out unchanged into a new GameClientScreenTests class. The Texts helper and the Godot, Raid, UI and Net usings go with them. This file then only needs System, System.Text, System.Text.Json.Nodes, the Api namespace and Xunit. That keeps the fast, engine-free tests apart from the ones that need a SceneTree.

The test builds its token in code with a small local base64url helper, not as a literal string, so the encoding rules it checks are visible in the test itself. Asserting the exact validation string, bullet and separators included, makes sure the format players see cannot drift quietly.